In the combat test around the lightning-bolt explosion, one long statement appears twice. It spawns the blast prefab at (29, 0.5, 0) and restricts its mask to the enemy layer, once inside the shield-facing loop and again for the late-arrival check. The duplication makes the test hard to read, and the two copies could drift apart. I want the spawning expressed once, with the test's behaviour unchanged.

Right now the test builds the blast prefab once. It then repeats the same cast-heavy line in two places: inside the loop over facings -1 and 1, and later for the `late` Ken. That line instantiates the prefab at position (29, 0.5f, 0) with identity rotation and sets `mask_Explosion_` to `1 << Scene.Enemy`. Both copies are identical, so this is only a readability and consistency problem. Nothing here is behaving wrongly.

I'll pull the line into a local function declared just after `blast` is defined, so it closes over that variable. A private helper method on the class would need `blast` passed in or the prefab lookup repeated. The local function keeps the scope tight and the call sites short. Parameterising the position seems unnecessary because both uses spawn at x=29. The assertions on `energy_d_v_left` and `health_d_v_left`, the `Run` steps, and the repositioning of `late` stay exactly as they are. No new test is needed, because the existing assertions should pass unchanged and confirm the refactor is behaviour-preserving.